Tests that need a partner already selected build that state by hand instead of using the test context. The order list test writes only the partner id ("P1") to local storage and fires the selection notification itself. This duplicates setup and leaves out the partner name. Any test, even one created with no partner selected, should be able to get the full default-partner state in one call.

The test context's setup takes a partnerSelected flag. When it is true, the setup looks up the user's default partner through IUserApiService, stores its id and name under SelectedPartnerId and SelectedPartnerName in the fake browser's local storage, and raises PartnerChangedStateNotification with the Selected state. That logic lives inside the setup body, so a test that was built without it, or one that needs to select a partner later, cannot reach it. OrderListTests shows the result: it hard-codes "P1", skips the name, and fires the notification itself. It also needs an extra using for the Notifications namespace.

I'll move that block into a public method on the context and have setup call it when partnerSelected is true, so existing tests behave as before. Reading the default partner from the service rather than taking an id argument keeps the stored values in step with whatever the fake user API returns. OrderListTests should call the new method and drop its Notifications using. Other tests that set up partner state by hand probably need the same switch. The order list test should still see requests scoped to the default partner. Whether that partner's id is "P1" needs a check against the fake service.